The door and drawer component, the interior isolation component and the Korean HUD font component still call their helper routines through the plugin class. Those helpers are being gathered into one shared helper container that now also holds lamp prep and the lc_ mirror fitting, so these call sites no longer line up with where the helpers live. The build breaks, and drawers, water taps, lamps, hover tips, the phased exterior scan and the font fallback all stop working. Point these components at the shared helpers so the mod builds and behaves as before.

Right now CozyInteractiveDrawer reaches every helper as a static on CozyRoomPlugin. It rebinds door triggers after collecting them. Each Update lets items through the door and runs the fridge gate, which can end the frame early. ToggleDrawer limits the door, stops it and preps lamp effects, and it pulls water clips for "욕조 물" and "세면대 물". The hover tip is built from the short drawer name, then passed through the water-tip and panel-tip helpers. The isolation component keeps its scan phase in CozyRoomPlugin.czIsoPhase. The font component falls back to CzFontFind when no usable Korean font is found.

The helpers are moving into a nested struct, cs, inside a class e. It sits at global scope with a using for CozyRoom, and it already holds CzTintGlass, the new CzFxPrep and CzAttachLcDoors. Other callers such as the item bridge are switching to e.cs.CzMall_cd_root. The plugin class is becoming partial and mostly handles setup. So the fix is to call e.cs.* everywhere these three components used CozyRoomPlugin.Cz*, and to move the phase counter to e.cs.czIsoPhase. CozyRoomPlugin.ActiveRoomInstance stays on the plugin. Nothing I can see says it moved, so the phase-2 light scan keeps reading it from there.

I could add forwarding statics on CozyRoomPlugin and leave the callers alone. That would give two names for every helper and leave czIsoPhase as a mirrored field that can drift. Calling the container directly keeps a single owner for each helper and for the shared phase state. I am also making HasWeatherName internal rather than private. The helper side probably needs the same weather-name test for the particle scan, and it should share the existing token list, not copy it.

One edge case is name binding. e.cs resolves to the global class only if nothing closer is called e. A local or parameter named e inside one of these methods, or a type e inside CozyRoom, would capture it. The plugin's Awake already has a catch (Exception e), so I need to check these files for the same pattern. The phase counter is static, so every isolation instance still shares one value, as before. Leaving the room still resets it to 0, and the 0→1→2→3→0 cycle with the 15 s unscaled wait must not change. The early return from the fridge gate has to stay, so the held-item rule is still skipped on frames the gate handles. CzFxPrep still runs before isOpen flips, because it reads !d.isOpen as the coming state.

Other things to look at: every remaining CozyRoomPlugin.Cz* reference across the project, since the old statics are probably gone. Also whether each moved helper is reachable from CozyRoom code at internal or public access. And whether anything else reads or writes czIsoPhase under its old name.

First, tests should confirm the project builds. Beyond that, toggling a tub or sink drawer should still set the open and close clips and the longer timings. The hover tip should read "[E] <short name> 닫기" when open and "… 열기" when closed. Toggling a lamp drawer should switch its light to the new state, while a plain drawer's renderers stay untouched. The isolation scan should run its audio, light and particle phases one per frame and return to 0 on leaving the room. The font component should still call the fallback finder when the Korean font has no glyphs.